Several host-facing behaviours of the plug-in are wrong in the host tests. EDITPLANTS works only on an object the caller passes in, not on what the user has selected. The layers pane does not reliably keep one row per layer with that layer's current material. The object properties pane echoes whatever status text the host sends instead of following the selection. Picking a mask colour writes straight into the decal even if the dialog is later cancelled.

These should match what the user sees and chooses. The host tests need to describe that behaviour.

Today the host tests follow the old behaviour. The EDITPLANTS test passes doc.Objects[0] as the argument to doc.Run, which matches the command reading a single HostObject from its argument. The layers pane test adds a "Roof" layer with "Brick" and checks that row. The object properties test sends a HostChange.Status string and expects the Status label to repeat it word for word. The colour-pick test asserts that decal.Color changed.

Each of these now needs a different expectation. EDITPLANTS is moving to gather plants from all selected objects, so I rewrite the test to match. It adds a "Bush" object with a "Box" plant, selects only it through doc.Select, and runs the command with no argument. I keep the check that the PlantForm sees one plant and that Run returns 1. That proves the command finds the selection and does not rely on an argument.

For the layers pane, the pane is to rebuild its list from doc.Layers on each change. So I strengthen the test. After the new layer is added, I attach "Steel" to it and assert the names are still exactly Floor, Roof and Walls, each listed once. I also assert the Roof row's material column now shows "Steel". I reach the list through form.layerList directly, not through a Controls.Find lookup. The material pane test gets one more assertion: the first column header reads "Name". That guards the header when the list is refilled.

The object properties pane should stop echoing raw status strings and word its own status from the selection. The host's Status notification is to be ignored, and an object selection calls its own refresh. So the test adds a "Wall" object with the Thin flag and selects every object with doc.Select(wall, o => true). It expects "2 Objects Selected". That count relies on the new document probably already holding one object, since the old EDITPLANTS test used doc.Objects[0]; I should confirm this in NewDocument. With one object Thin and the other probably not, the checkThin box should show CheckState.Indeterminate. That pins down the mixed-flags case, which is the edge most likely to break.

The decal dialog no longer writes mask settings into the decal as each control changes. Those values are applied only on OK, so Cancel can discard them. Picking a colour therefore only updates the maskColor swatch. The PICKCOLOR test then has to assert on that button's BackColor. Asserting on decal.Color would now fail, even though the behaviour is correct. The cancel path itself is covered in the panel tests, not here. I keep each test's try/finally disposal of the frame as it is, so panes do not leak between tests.